Across the game scripts there are casts that do nothing: doubled casts on GetComponent results, casts to types a value already has, and explicit float casts on literal arguments. They add noise and make the code harder to read. The scripts should be tidied so they express the same behaviour without the clutter.

In the main menu's screen-slide loop, the transition value comes from Mathf.SmoothStep with its from and to arguments written as (float) 0 and (float) 1. Those casts do nothing, because both literals convert to float implicitly. I'll pass 0 and 1f, which reads more cleanly and keeps exactly the same call and result. Nothing else in the loop changes: it still stacks three 768-tall panels and offsets them by transition * 768. The same cleanup runs through other scripts. Nested casts like ((LandMovement)((LandMovement)GetComponent(...))) collapse to a single cast, and Random.Range on ints already returns an int.

Some spots need more care than a pure cast strip. Swapping Enumerable.Count for Length is only valid if activeBehaviors is an array. Dropping "as WeaponConfig" and the WeaponPartConfig cast needs state.weapons and weapon.parts to be typed collections, so I'll check those declarations. Since behaviour is meant to be identical, compiling cleanly and a quick check that the menu slide looks unchanged should be enough.